The interop bindings for MoveLoadedTerrainChunkSystem's nested job types do not compile. The InternalCompiler type inside the terrain-heights rotate job assigns a native method pointer that has no declaration, and the calls that run the native class initializer for InternalCompiler and for RotateBufferJob_ChunkCellBaseGameplayHeights are written in a form the compiler rejects. The same kind of build errors is being cleared across the other terrain bindings. The goal is a clean build with unchanged runtime behaviour: same class lookup, same initializer order, same pointer resolution.

Today InternalCompiler's static constructor gets its class pointer as a nested type of RotateBufferJob_ChunkBaseTerrainHeights. It then runs il2cpp_runtime_class_init and resolves method pointers by metadata token. One of those is the CheckForErrors method taking an Int32, and its target static field is never declared in the type. That alone stops the build. I'll declare NativeMethodInfoPtr_CheckForErrors_Public_Static_Void_Int32_0 as a private static readonly IntPtr. Assigning it from the static constructor is allowed. The name has to match the assignment exactly, and I should check the constructor for any other pointer it writes that also lacks a field. Sibling types, such as the WorldLoadingManagerSystem nested class, have the same gap and get their declarations as well.

The second problem is the `_ =` discard in front of both il2cpp_runtime_class_init calls. Discarding only compiles if the call returns a value. Here it probably returns void in the IL2CPP binding we build against, which makes the assignment an error. I could wrap the call or make up a return value, but a plain call statement is the honest fix and works whatever the return type is. The call stays in the same place, so the class still gets initialized before any field or method lookup, and nothing reads or writes native static state too early.

Other files in the set fix errors of the same kind: missing IntPtr constructors on MonoBehaviour and Baker subclasses, and locals named `field` that now need the `@field` escape. Those are separate edits. For this file, the main check is that the project compiles. Beyond that, a test worth having makes sure touching InternalCompiler still runs its parent's static setup first, and that the CheckForErrors pointer resolves to a non-zero value against the matching native binary.